The main menu is the message manager's "MainMenu" space, but arriving at it does nothing for that space. Visits are not counted, and none of the promotions or offers (promo offer, starter pack, double coins, daily shootout, Facebook upsell, new content, one-vs-one, challenge overview) get queued there. Players returning to the menu never see these popups. Each menu visit should count and queue them so the manager can show the ready ones one at a time.

MainMenuScreen implements IMessageManagerSpace. It allows messages and names its space "MainMenu", but nothing in the class tells the message manager when the player is on the menu. The space's visit count never moves, and the popups that belong to the menu are never asked to queue themselves. The natural hook is ShowMenu, which runs on each visit. I override it, call base.ShowMenu first so the screen is up, and then call MessageManager.Instance.MarkSpaceAsVisited with MessageManagerSpaceName rather than a repeated literal. After that come DoubleCoinsPromoPopup.InitialMainMenuTrigger and each popup's CreateMessage. I leave the decision about what is ready, and the one-at-a-time showing, to the manager and to each popup's own CreateMessage, rather than checking readiness here.

Because this runs on every visit, each CreateMessage probably needs to be idempotent and not queue a duplicate when its message is already pending. I still need to check that. The visit should be marked before the messages are created, since their conditions may depend on the visit count. A test should show the visit count rising once per ShowMenu and no duplicate messages after repeated visits. I also update the class summary to say the promotions and offers are queued in this space.